The PDF of an invoice cancellation acknowledgement should be named issuer RFC, "_cancelacion_", the invoice date as yyyyMMdd, then series and folio. Today the date part depends on how the date happens to print. Under some regional settings the name comes out wrong or the path breaks.

Right now NombrePDF builds the date part by converting Factura("fecha") to text, taking the first 10 characters with Mid and stripping "-". That only works if the value prints as yyyy-MM-dd. If fecha is a real date, its ToString follows the machine culture. Something like "15/03/2024" would keep its slashes. Path.Combine would then treat them as folder separators, so ExportToDisk probably writes to a missing folder or gives a wrong name. Even where the text does look like a date, the digit order may not be year-month-day.

I'll stop slicing text. Instead I'll convert with CDate and format explicitly as "yyyyMMdd", so the result no longer depends on culture. A null fecha would make CDate throw, whereas the old code would just leave the date part empty. The series, folio and RFC parts stay as they are. mdlDefinicionesGlobales.NombrePDF still takes the new name. I need to check where NombreCPDF and ArchivoCPDF get written to Comprobante40. A test should cancel an invoice issued today. It should then assert that both columns equal "EKU9003173C9_cancelacion_" plus today's date as yyyyMMdd plus "_A15.pdf", and that the path is under the PDF folder.